Several settings-window test classes each carry their own copy of the same helpers: simulating leaving an input box, asserting that a setting reached the logger and was read back, and collecting message boxes. The copies differ slightly. They should be shared in one place so the tests behave the same and stay easy to maintain.

This test file for the FTP, web, time and mail dialogs has a private Leave helper. It sets the box's Text and then invokes Control's non-public OnLeave through reflection, the same way a focus change would fire Leave. The LAN/Bluetooth and WLAN test files each have their own copy. They also have their own AssertSentAndRead and Boxes timers. The AssertSentAndRead copies already differ: one checks Assert.Contains on the send itself, and the other takes several sends.

I am moving Leave and AssertSentAndRead into the existing SettingWindowStart class as public static methods. There, AssertSentAndRead takes params string[] and checks that the "header?" query follows each send. The Boxes timers give way to a shared MessageBoxCloser whose Texts replace the local lists. Each test file imports the helpers with using static Tests.SettingWindowStart, so call sites keep their short names. For this file I only delete Leave and add the using. I need to check that its other local helpers do not clash in name or overload with the shared ones, and that the reflection and BindingFlags usings still serve the code that stays. The existing tests should pass unchanged, which shows the shared helpers behave like the copies they replace.